The shared estimate operations class lacks two lookups that callers already depend on. The desktop's local projects screen and the sync-before-uninstall flow need a project's profile code and project code from its GUID. The custom forms "add form" flow needs the list of custom forms the tables offer for the current profile, company type, region, instance type and platform. Without these, those callers cannot build against the shared code.

Right now the operations class can build an EstimatePrimaryKey from a project GUID through GetEstKey. It can also fetch the record behind that key with GetEstimateRecord. For standard forms it asks the form table for selection items filtered by _xm8State's ProfileCode, CompanyType, InstanceType, the application region and the platform, and it first logs the inputs through LogDataUsedToGetAvailableForms. Nothing here returns a project's profile and project codes by GUID, and nothing returns custom-form selection items. The desktop's LocalProjectsPresenter and SyncBeforeUninstallModel, and CustomForms.Shared's AddFormsModel, expect both calls. The IXm8EstimateOperations interface probably declares the custom-forms one, and it still needs a look to confirm that the signatures match.

For the codes, I will reuse GetEstKey and GetEstimateRecord and read the record's Profile and Name through out parameters, which is the shape those callers expect. I won't add my own not-found handling. A GUID that is not in the database throws just as GetEstimateRecord does, and I will say so in a comment. For custom forms, I will copy the standard-forms method and point it at Xm8Tables.CustomForms. It keeps the same filter inputs and the same logging, so that both lists are filtered identically. A test should check that a known GUID yields the stored profile and name, that an unknown GUID throws, and that the custom-forms list respects profile, company type, region, instance type and platform.